This test class carries its own private copies of the connection plumbing: reflecting into Manager's private controls, connecting as a TCP client, entering command mode, tearing the connection down and waiting for the command queue to drain. The shared test host already provides these same operations, so the two copies can drift apart and tests may end up connecting or cleaning up differently depending on which file they live in. Please have these tests use the shared host's helpers so connection setup, teardown and queue waits behave the same everywhere, without changing what the tests check.

Right now the test class defines Own<T>, which reflects into Manager for private controls such as TCPhostIP, TCPportNumBox and TCPServerIP. It also defines Connect, which selects "TCP Client", sets Declarations.HostIPaddress and HostPortNumber plus the two private controls, clicks OnLineButton and waits for COMOPEN_BUT_OFFLINE. ConnectAndDiscover calls Connect, clicks DiscoverButton and waits for READY4COMMAND, "D45" in VersionBox and an empty CommandQueue[1]. Disconnect first forces command mode when the pipe is connected in data mode, clicks Discover again to leave, waits for IDLE with the pipe closed, and finally clicks ToolStripMenuItem8 to restore the Basic view. WaitIdleQueue asserts that the queue is empty and ComState is READY4COMMAND within 5000 ms.

ProgramHost already exposes Connect, Discover, Disconnect, a generic Member<T>(owner, name) and WaitForQueue, so this file keeps a parallel set. The duplication is the problem: a fix to timing or teardown in one place does not reach the other. I want one implementation. ConnectAndDiscover stays as a thin wrapper that calls ProgramHost.Connect and then ProgramHost.Discover, because many tests call it and the name explains the intent. I still need to confirm that ProgramHost.Discover waits for the same things, namely command mode, the version reply and an idle queue, before I rely on it.

The main behavioural difference is the view reset. The local Disconnect always clicked ToolStripMenuItem8, while the shared Disconnect probably does not, since it serves tests that never change the view. Only the BERT test switches views, by clicking ToolStripMenuItem9. So I will click ToolStripMenuItem8 explicitly in that test's cleanup, before calling ProgramHost.Disconnect, and leave the other tests alone. Putting the view reset into the shared Disconnect would be the other choice, but it would push a UI side effect onto every caller in other files. Keeping it local is narrower and makes clear which test owns that state.

For Own<T>, the only remaining users are in the TCP Server test, which picks the server IP and port. Those become ProgramHost.Member<ComboBox>(M, "TCPServerIP") and Member<NumericUpDown>(M, "TCPportNumBox"), which pass the Manager instance explicitly. I need to check that Member searches non-public instance properties the way Own did, because these controls are private. WaitIdleQueue becomes Assert.True(ProgramHost.WaitForQueue(5000), "queue") at each call site in the factory functions test. That keeps the 5000 ms timeout and the "queue" message. I assume WaitForQueue checks the same pair of conditions: an empty CommandQueue[1] and READY4COMMAND. That is worth confirming, because the calibration assertions depend on commands having actually reached the fake radio.

There are some edge cases. The echo test calls Connect without Discover and stays in data mode, so the shared Disconnect has to handle a connected pipe in data mode by entering command mode before it exits, as the local version did. Otherwise that test leaves the radio connected and breaks later tests. The TCP Server test ends by stopping the server, switching back to "TCP Client" and then disconnecting. The shared Disconnect should be harmless there, when nothing is connected in command mode. Every call to Disconnect, in a finally block or not, now calls ProgramHost.Disconnect.

The tests keep their existing assertions. What matters is that they still pass in any order. That means each test must leave ComState at IDLE with the pipe closed, and the BERT test must also return the view to Basic. If one leaked state, the next test's connect wait would fail. Running the whole class together, not tests in isolation, is the meaningful check.